There is no way today to bring an Azure usage (cost details) CSV export into azure_dailyusage and have the daily usage worked out. Admins need to upload such a file and have it load one subscription billing month at a time. The usage is then processed and the Azure connector pipe runs, so Azure costs show up alongside the M365 data.

The staging repository interface covers M365 staging work: run endpoints, the O365 SKU lookup and related calls. It has nothing that writes to azure_dailyusage or calls azure_processdailyusage(). The new import service parses the CSV into rows whose columns are named like the table's (subscriptionid, date, cost and so on). It needs two database operations: replace one subscription month, then process. I'm adding both to this interface rather than creating a separate Azure repository, since the service already depends on it. ReplaceDailyUsageMonthAsync takes a DataTable, which is why System.Data comes in. Replacing per subscription and billing period start makes re-uploading the same month idempotent and leaves other months untouched.

The implementing repository class still needs both methods. It should do a delete-then-insert for the month, probably in one transaction, and call the SQL function. DI registration of the service also needs a look. A test should upload the same file twice and pin down that the month's rows are not duplicated. It should also check that rows with no subscription id or readable date are skipped, that a missing billing start defaults to the first day of the row's month, and that the ConnectorAzure pipe runs afterwards.